Two helpers in the data utility class misbehave. GetFirstSubClass returns the first assignable type in assembly order, so asking for an interface such as IDbProvider can hand back the interface itself or an abstract class, and callers that create an instance from the result fail. The property copy helpers throw when a source value is null and the target is a string property of a different type. Both should just work: return a concrete type, and copy null as null.

Right now GetFirstSubClass walks ass.GetTypes() and takes the first type that passes the subclass or assignability test. That test also matches ClassType itself and any interface or abstract base that implements it. So for an interface argument the answer can be something no one can instantiate, and the existing comment already warns about this. The cleanest fix is to skip every type with IsAbstract before the checks. IsAbstract is true for interfaces as well as abstract classes, so one guard covers both cases. I'd rather do that than special-case ClassType by identity, because abstract intermediate classes would still slip through that way. The Uri lookup should still return null.

In the copy paths, both CopyObject and CopyObjectProperties turn the value into a string with property.GetValue(...).ToString() when the property types differ and the target is string. A null source, such as an int? holding null, then throws NullReferenceException. Using a null-conditional call gives null, which is the natural result for a string. The non-string branches go through Convert.ChangeType and Nullable handling, and I'm leaving them alone. Tests should pin down three things: GetFirstSubClass<IDbProvider> returns a SQLProvider; CopyObject with Name = (int?)null yields a null Name; and CopyObjectProperties writing a null int? into a string Secret leaves it null rather than throwing. I'll update both comments to match the new behaviour.